Beating a level that was already cleared earlier can lower the player's saved progress. Winning on a difficulty always overwrites that difficulty's unlocked area with the level that follows, so replaying an early level re-locks later areas. Progress should only ever grow.

On a win, GameManager sets ImWinner and then, depending on the "Dificultad" pref (1, 2 or 3), writes SiguienteNivel into "Block_area", "Block_area_Medium" or "Block_area_Hard". It does this unconditionally. If the player has unlocked area 5 on easy and replays level 1, SiguienteNivel is 2, and the stored value drops from 5 to 2. The cause is that the code treats "the level after this one" as the new high-water mark, when it is only a candidate for it.

The least invasive fix is to keep the three per-difficulty branches and add a guard to each: write only when SiguienteNivel is strictly greater than the stored value for that key. Equal values need no write. The other difficulties' keys are still left alone. A loss must still change nothing. The test should pin this down: a win on easy with SiguienteNivel 2 while Block_area is already 5 leaves "5,11,21". The existing cases, which start Block_area at 1, should still pass.